The old Balance Sheet entry form has an upload path that shows an Excel sheet next to the form, and it has no test. Nobody checks that a non-Excel file is turned away with the "Selected File is not Required Format" message, or that an .xlsx upload puts the worksheet name and its content in the bottom pane. This path sits behind a postback plus a multipart file post, which makes it easy to break without noticing. A test is wanted that runs the whole flow against the sample files in tests/data.

The existing tests in this class drive the old forms through the Browser helper. They use Session, FromMenu and PostBack, and each result goes through Ok. PostBack only sends form fields, so it cannot attach a file. The Excel-beside-the-form feature needs two steps. First the LinkButton1 postback opens the tag/upload area, which I can confirm by "Tag Data Hide" showing on the page. Then a multipart post with the file in txtfileValue and btnAvailableShtAndChrt pressed as "Show".

I'll add a small private Upload helper and not extend Browser, since nothing else uploads yet. The helper builds MultipartFormDataContent from p.Fields(), adds the button value and the file bytes, and posts with an HttpClient that shares b.Cookies so the session holds. I set a desktop Chrome user agent, which the server probably checks for rendering. I wrap the response in a Page and pass it through Ok so errors are caught the same way as elsewhere. For the sample files I find tests/data from the test source path using CallerFilePath, so the lookup doesn't depend on the build output folder. The postback target is taken from the page's __doPostBack markup with a regex, matching on "$LinkButton1", because the full control name carries a prefix.

The test should check three things. A .txt file is refused with "* Selected File is not Required Format". After that refusal, the same page can still upload old-notes.xlsx. The result then shows "old-notes*WorkSheet" and the _pnlBottPane div contains "Share capital reconciled", which proves the sheet content really renders and not just its name. Both data files need to be in tests/data.